A206_SpostamentiMerci still opens and releases its connections through the old DBG helpers (get_CNS, KillConn). The rest of the forms are moving to the consolidated GestioneDB module for connection strings and cleanup. This form should follow, so all database access goes through one place and the DBG dependency can eventually be dropped.

The code-search and description-search routines in A206_SpostamentiMerci each build a SqlConnection. Each sets its connection string from DBG.get_CNS(0), opens it, fills the result table, and hands the connection back in a Finally block through DBG.KillConn. Error handling already goes through GestioneErrori.TraceErr and Msg.Err, and other forms already call GestioneDB.FillDataTableBySPInTransazione. DBG is the odd one out. The other forms are being switched to GestioneDB.CNS and GestioneDB.KillConn in the same sweep, and this form just needs the same mechanical swap.

I keep the argument 0 on CNS, matching how the sibling forms call it. I leave the control flow alone: the table clears stay before the query, and KillConn stays in Finally, so the early Exit Sub in the code search still releases the connection. I'm not touching other DBG uses elsewhere in this file, if there are any; that still needs a look. Verification is mainly that it compiles. The searches should still populate TABELLARICERCACOD and TABELLARICERCADESC, and the connection should be closed afterwards, including on the early-exit path.